Several methods in the stage (guanka) screen are hard to read because their local variables have names that say nothing: array, array2, num, num2, text, component3, gameObject4, flag2 and similar. These include the stage data refresh handlers, the item list filter, chapter record setup, the sweep results dialog, the formation callback and the auto-battle coroutine. Reviewing or changing them means tracing every variable back to where it is assigned. Give these locals names that describe what they hold, and update the comments to match. Behaviour must stay exactly the same.

Most methods here follow the same pattern: each splits a server string, then reads fields by index or builds UI objects. The locals that hold those values have unclear names. In the sweep dialog handler, num collects experience and num2 collects silver. Because array[2] feeds num2 and array[3] feeds num, the names actually work against the reader. component, component2 and component3 are a scroll view, a progress bar and a table. gameObject2 through gameObject5 are templates and their instances. In setGkRecord, text holds the highest difficulty seen before lv gets decremented, which is easy to miss. In the auto-battle coroutine, flag2 means "this stage is already passed", and goodsList holds hero IDs, not goods.

I am choosing names for what each value represents and not for its type. The split results become fields, entries, entryParts, drops, dropParts and levelParts. The sweep totals become totalSilver and totalExp. The UI pieces become scrollView, progressBar, table, tableItem, gridItem, row, rowGrid and goodsItem. In setGkRecord I use record, lastStage, startStage and highestLv. The level-up header becomes upgradeMsg. In the coroutine, goodsList becomes lineup, pairs becomes chapter and flag2 becomes passed. In the formation callback the string after '#' becomes afterHash. requestArray2 becomes requestArray, which matches the name already used in the team-raid branch.

The main risk with this kind of rename is C#'s scoping rules. A local cannot reuse a name that is already declared in an enclosing scope. I need to check each new name against the method's other locals and lambda parameters. The refresh handlers already use an outer info, and the setGkRecord lambdas also take a parameter called info, so none of my new names can be info. Reusing requestArray in the else branch is only allowed because it sits in a sibling block of the if branch, not a nested one. I should confirm that the if branch declares it inside its own block. The static field GuanKaBehaviour.guanKaRecord is always accessed with its class name, so naming a local record does not clash with it. Still, the final Add call must pass the local record and not the field.

Comments that mention old names need updating. The filterGoods summary refers to text staying empty when the input is empty, so it should now say filtered. The setGkRecord comments talk about difficulty values and do not name the locals, so they can stay as they are.

Every edit has to be a rename and nothing else. Field indices, split characters, the order of calls and the arguments passed to showDialog, addGetgoodsItemValue, setYinliang, addMenpaiExp and setDataValue must not change. In particular, setDataValue receives levelParts[0], levelParts[2], levelParts[1] in that order, and the (count - 1) / 5 * 0 height adjustment stays as written. Anything that changes behaviour is not part of this task.

Verification starts with compiling, which catches any scope collision or missed reference. After that, behaviour should match the current build. filterGoods should still return the same deduplicated list for inputs like "a*1,a*2,b*1". A sweep with several runs should still show silver from field 2 and experience from field 3, with the same merged drop counts. setGkRecord should still produce the same difficulty and smallID for a chapter whose highest difficulty is "0", "1" or "2". A side-by-side check of one sweep and one chapter refresh should show identical results.